Several results from the showdown processor are wrong. On machines whose culture uses a comma as the decimal separator, the odds lookup file cannot be read, and the app then has no database at all. Hand ranking is off: three pairs on the river are not two pair, two sets of trips are not a full house, and a straight plus an unrelated flush counts as a straight flush. Games per second is wrong for short or long runs. The totals row adds up average stakes instead of averaging them. The newest hand-history file is also protected from cleanup by a loose name match. All of these should give correct results.

In the constructor, ReadOddsLookup runs before ps_database is created, and both sit in one try block. If reading the odds file throws, the database is never built. The likeliest cause of that throw is in ReadOddsLookup itself: Convert.ToSingle parses each odds value with the current culture, and the existing comment already admits the file's separator has to match it. The file uses a dot, so I will parse with CultureInfo.InvariantCulture. I will also create the database before reading the odds, so a bad odds file cannot leave the app without one. The hand-history parsers use the same culture-dependent parsing for amounts, and they are being moved to invariant parsing together with this.

The cleanup step keeps the newest file by LastWriteTime by testing file_to_process.Contains(last_file_processed). A substring test can match other files whose paths happen to contain that name. I will compare Path.GetFileName(file_to_process) with last_file_processed exactly. This assumes last_file_processed holds a bare file name. The query that builds it still needs a check to confirm that, and I will fix its comment to say the match is by file name. The Rescan override does not change.

Games per second divides by ts.Minutes * 60 + ts.Seconds. That ignores hours and milliseconds, and it is zero for any run under a second. ts.TotalSeconds covers every component. A run that measures exactly zero can still give a non-finite value, but that is far less likely than before.

In the hand evaluators, the two-pair check asks for exactly two pairs, so a river with three pairs fails it. Changing the test to pairs >= 2 fixes this. In the full-house counting, a second rank seen three times overwrites three_rank, and no pair is recorded. When has_three is already set, I will record the earlier trips as the pair before storing the new trips. Which rank ends up as three_rank then depends on the order the counts are walked, so I need to check that order before trusting the rank for kicker comparisons. The straight-flush check calls isStraight and isFlush on all seven cards separately, so a straight in mixed suits plus any flush passes. I will group the non-empty cards by card_suit and test each suit's group alone, passing an empty board list. This way the straight must be built only from cards of one suit. It depends on card_suit having an entry for every card string that reaches it, and on isStraight and isFlush accepting an empty board.

In the totals row, NS, NW and the weighted averages are summed per entry, but NAS is added raw even though it is an average. I will weight it by NS like AEXWP and divide by result.NS when NS is nonzero. PC and the luck factors stay plain means over entries, as the comment says.

Tests should pin down the following. Parsing a line such as "0.55" gives the same value under a comma culture. The database exists even when the odds file is missing. A file whose name contains the newest file's name as a substring is still cleaned up. Games per second is correct for sub-second and over-an-hour elapsed times. A seven-card hand with three pairs counts as two pair. Two sets of trips give a full house with the expected ranks. A mixed-suit straight plus an off-straight flush is not a straight flush, while a suited straight is. Finally, the totals NAS equals the NS-weighted mean of the entries.